The face-view and status-bar code has three small defects. First, on face 0, when the first character of mStrFaces is not a digit, the viewed face resets to 0 even though it should keep its default of 1. Second, for Iso20Circle lines, the conic info call never fills the second point's Y coordinate (actPy2), so it stays stale. Third, every status-bar refresh creates a Graphics object just to measure text and never releases it, which leaks GDI handles over time. All three should behave correctly: default 1, both conic points filled, and no leaked handles.

On face 0, the code sets CommonSet.mFaceF0_View to 1 and then calls short.TryParse on the first character of mStrFaces, passing mFaceF0_View directly as the out argument. TryParse always writes its out parameter and writes 0 on failure, so the default of 1 is overwritten whenever that character is not a digit. The existing comment even describes this, but the intent is clearly a default of 1. I will parse into a local short and assign it to mFaceF0_View only when TryParse succeeds. I considered checking char.IsDigit first instead, but the local keeps TryParse's own idea of what counts as valid. The non-digit case then keeps 1, and a leading '0' still yields 0 on purpose.

For Iso20Circle, GeoConicaInfoLav takes eight ref arguments. The current call passes actPy1 in both the first-point-Y slot and the second-point-Y slot. That means actPy2 never gets a value, and actPy1 probably ends up holding whatever the method writes last, which would be the second point's Y. The fix is to pass actPy2 in the last slot. Later uses of actPy1 and actPy2 are worth a look, because any code that adapted to the wrong values may now change behaviour. The comment about the call needs rewriting too.

In the status-bar routine, Graphics.FromHwnd(statusBar.Handle) is created inline only to call MeasureString, and it is never disposed. It runs on each refresh, so it leaks handles until the finalizer runs. I will wrap the Graphics in a using block and keep the measured SizeF in a local declared outside it. The width comparison against qidXYZ.Size.Width minus 18 stays as it is. TextRenderer.MeasureText would avoid the Graphics object altogether, but it measures differently from MeasureString and could change which text fits, so I am keeping the same measuring method.

Tests should cover a few cases. For the face parse: mStrFaces starting with a letter should give mFaceF0_View of 1, starting with '3' should give 3, and starting with '0' should give 0. For the conic: after processing an Iso20Circle line, actPy2 should be set and actPy1 should hold the first point's Y. The handle leak is hard to unit test, but repeated status-bar updates should no longer increase the GDI object count.